In a C# file, running Insert XML Comment on a method with two parameters, typing the summary where the caret lands, then running XML Preview should show the whole comment: the summary, both parameters and the return line. It should not show a partial comment, and the summary text should not land outside it.

The flow to fix is the everyday one. A user inserts the comment skeleton on a method, types the summary right where the caret is left, and asks for a preview. Two things have to hold for that to work. First, Insert XML Comment must leave the caret inside the comment it wrote, in the summary element, so typed text goes there. Second, XML Preview, started with the caret inside a comment rather than on the member line, must still find the member and read the full comment. I still need to check which half breaks. My guess is that Preview finds its member from the caret line, and a caret inside the comment block either misses the method or sees only part of the comment.

I would rather fix the caret placement and the lookup themselves than have the test move the caret back onto the method line first. Moving it would hide the exact case users hit. The test works against `Add(int a, int b)` in a small `Calc` class. It places the caret on line 3 and runs `InsertXMLComment`. It then types "Adds them.", runs `XMLPreview`, and reads `txtPreview` in the "XML Comments Preview" tool window. It asserts the exact text: the summary, then "a: " and "b: " each on their own line, then "Returns: ". That exact match checks that the typed text landed in the summary, that neither parameter is dropped, and that the int return still gets its line.